With bracketed output turned on for the Turkish formatter, refund and negative product lines print the amount wrongly: a stray "₺" lands inside the bracketed number. A deleted product with a negative price should end in " 1 x(2,50 ₺)", like other bracketed amounts, so receipts read correctly.

The negative section of the bracketed product-line pattern is "x(# ₺,0.00 ₺)". It has an extra " ₺" after the first digit placeholder, so the currency symbol shows up inside the number. The positive section and the payment and currency bracket patterns don't have this problem, which tells me the negative section should be "x(#,0.00 ₺)". Editing only the class-level PRODUCT_ITEM_PATTERN_WITH_BRACKETS isn't enough. As the comment says, local constants with the same name hide it. I have to fix each local copy: in the product item method, GetDeletedProductItemString, GetProductUpgradeItemString and GetMealChangeItemString. I'll also fix the class field so it doesn't drift. While I'm there, the PRICE_CHANGE_PATTERN doc comment wrongly says a literal "$" is printed. That pattern only uses "₺", so I'll describe it accurately.

The test builds a ProductDeleted whose item has Price -2.5m and Quantity 1, formatted through TRFormatter(40, true). It asserts the line ends with " 1 x(2,50 ₺)". That pins down four things: the minus sign is dropped, the amount sits in brackets, the Turkish decimal comma is used, and there is exactly one currency symbol.